Cancelling a sales quotation document misbehaves in two ways. The GL links are removed even when one of the cancellation updates fails. That leaves the ledger out of step with a document that is still active. After one failed cancel, the cancel button also stops responding silently until some other code clears the error count. Cancelling should remove GL links only when it succeeds, and a failed attempt should be retryable.

In the cancel handler, the code sets mDate and then returns at once if misErrors is above zero. Only after that does it ask "Are You Sure, Cancel this document ?". In the Yes branch it runs up to three updates through exec_sql and keeps the message in mErrMessage. It then calls ADGLLink.RemoveGLLink regardless of that message, and only afterwards checks Len(Trim(mErrMessage)). A failing update therefore still strips the GL links. The failure branch also bumps misErrors, so the early guard blocks every later cancel. Only the Yes branch of this handler resets misErrors. From the user's side the button just stops working, with no message.

I am moving RemoveGLLink into the success branch, ahead of the "Document Cancelled Seccessfully!" box, and dropping the guard at the top. I would rather not reset misErrors inside the handler to keep the guard. Other code may read that counter, so I keep incrementing it on failure and let the user retry. A test should confirm two things. First, a failed update leaves the GL links in place and shows "Cancellation Failed". Second, a second cancel attempt after a failure gets the confirmation prompt again. It is still worth checking whether RemoveGLLink can fail after the updates have succeeded.